The measurement engine has several measurement types (point, tag position, area, and the line-style measurement in this file), and each should be drivable the same way: recalculate its distance, redraw it, and find its midpoint for label placement. Today the line measurement hides these operations, so shared measurement handling cannot reach them and needs type-specific workarounds. All types should offer them alike.

In this class `CalculateDistance(Asset, ThreeViewer, Scene, bool)` is internal, while `Redraw(IViewer)` and `CalculateMidpoint()` are private. The other measurement types now expose public members with the same signatures: `CalculateDistance`, `Redraw` on the tag position, and `CalculateMidpoint` on the point and tag position. That probably means a common contract all types satisfy. For this class to meet it with ordinary implicit members, the three methods have to be public; internal or private members cannot implement an interface member implicitly. I could write explicit interface implementations that forward to the existing private methods, but that adds wrappers and keeps two names for one behaviour. The bodies already do the right thing, so the simplest fix is to widen the access and leave the logic alone.

Opening them up means outside callers can reach edge cases that used to be internal only. `Redraw` returns early when `IsDeleted` is set, which is fine. `CalculateMidpoint` falls back to `LowerLineDrawable.Point2` when `LowerMeasurementPoint2` is null, and it reads `LowerMeasurementPoint1.Value` without a check. Calling it before the first point exists would throw, so callers still need a look to make sure they only ask for the midpoint once a point is placed. Tests should pin down the midpoint in both the one-point and two-point cases, and check that a redraw on a deleted measurement does nothing.